Several internal callers across the LiveLinq code need a few common operations from this shared helper class. They need an operator tree as XML for a view or for a source as it will actually run, a group key rendered as a string, and a key selector invoked. Today there is no single place to reach these, and the string-resources class has moved out of its old namespace, so this file no longer builds. Provide those entry points and make it compile again.

Right now the helper class brings in the string-resources class through a static import from the C1.LiveLinq namespace. That class now lives under C1, so the import has to point at C1.EMCommon. The class already has ToXmlLinq and a GroupByToString helper. Other code, such as the grouping views, probably wants to call these by the names ToXml, ToStringImpl, ToDebugString and SetupToEvaluateOrder. I think I should add thin internal wrappers that forward to the existing helpers, rather than make every call site learn the lower-level names or copy the logic.

For SetupToEvaluateOrder, the XML should describe the query as it will run, so it serializes source.Optimize() and not the raw source. In ToStringImpl and ToDebugString the flag, forXml or withPipes, is passed straight on as GroupByToString's boolean. ToDebugString returns object. I still need to check that GroupByToString's flag really means the same thing in both cases. InvokeSelector forwards to CallKeySelector. A test should check that the XML for the optimized source matches what actually runs, and that the key strings match the GroupByToString output.